Switching the monitoring control from one logging node to another leaves the earlier node still in charge. Starting or stopping logging on the old node still starts or stops the model. The old logger keeps its subscription and writes its own file. After a monitoring state change during a run, a frame can be logged more than once. Errors while handling frames are silently dropped. Only the most recently set node should drive monitoring and logging. Each frame should appear exactly once per section, and failures should be reported.

When the MonitoringConfigurationProvider setter receives a new provider, it registers handlers on that provider but never removes the ones on the previous provider. Only the current provider is detached in Dispose. So an old logging node toggling IsLoggingRunning still reaches the model. I will call UnregisterEvents before swapping the field. This is better than detaching only in Dispose, because that approach is exactly what leaves the stale handlers in place. The control also has to dispose any earlier BusLogger before creating a new one. BusLogger's Dispose should unsubscribe from MoniterItemAddedEvent, and its busType can no longer be static, or the latest logger decides the header for every logger.

The persistent monitoring loop only checks m_StopMonitoring. When a restart creates a new persistent thread, the old one probably keeps pulling from NextMessage alongside it, which would explain duplicated frames. I will make the loop also exit once m_persistentThread is no longer the current thread. That is cheaper than joining the old thread from the restart path, which could block. The empty catch inside the loop hides failures, so it should pass the exception message and stack trace to ErrorHandler.

In log file loading, IsStarted is cleared before m_LogFileLoader is disposed and nulled. A new load can start in that window and then lose its freshly created loader to the old cleanup. Disposing the loader first, and only then clearing IsStarted when the load was not cancelled, closes that window.

Tests should cover two cases. A state change raised while logging is running should still produce a single section in which each frame is logged once. When a second logging node is set, toggling the first node must not start the model, and only the second node's file should be written.